The WMS and workflows clients send documents to SaveSerialNumbers with their flags as null booleans and Status as text. The service cannot read these bodies as a WMSInvoice, so saving serial numbers fails for these clients. The route should accept the documents exactly as the clients send them.

Today the contract declares SaveSerialNumbers as taking a WMSInvoice, and that type has bool and int members. The clients send bool0–bool5, isCancelRules, isInProgress and fromMerge as null and Status as text, so the request cannot be read. There is already a WorkflowInvoice type whose members are all text, with a ToInvoice method that builds the WMSInvoice from it. The shared WMSInvoiceRequest wrapper is being moved onto that same type. I will make the contract's parameter a WorkflowInvoice as well. The implementation then converts it with request.ToInvoice() at the top and keeps its existing logic. That seems better than loosening WMSInvoice itself, which other code probably relies on as typed. The contract and the service class must change together, or the host will not match the interface.

There are a few edge cases. A new document can come with a GUID as its ID rather than an empty value. The save path now treats an ID that is not a positive number as new instead of calling long.Parse on it. WorkflowInvoice also needs a UserID member so it carries everything WMSInvoice did. A REST host test should post a document with a GUID ID, Status "0" and null flags. It should then check that the service answers with OK and goes on answering.